Button callbacks are wired through differently named members depending on the window: one calls it OnButton, another Onclick. The button API should expose a single, consistently named click callback (onClick) so window views read alike and don't trip over mismatched names.

In the add-energy window, Listen subscribes the video, money and close actions with += on each button's OnButton, and Unlisten clears them by assigning null to OnButton. The building window does similar work, assigning with = rather than +=, through a member spelled Onclick, so the two views use different names for the same idea. I want both to use one name, onClick, matching the usual Unity naming. Here Listen keeps +=, so repeated calls still stack handlers, and Unlisten keeps resetting the whole delegate to null.

The button class that declares the callback probably has to be renamed to onClick as well, and any other callers still using OnButton or Onclick need a look, or they will stop compiling. A quick test should check that after Listen a button click invokes the right action, and that after Unlisten nothing fires.